On Linux and macOS under Mono, the mouse wheel and vertical-line clicks on the Amsler grid behave wrongly. The app treats these systems as an old Windows, so clicks are shifted by half a field width. The wheel should reach the grid, and a click should bend the vertical line under the pointer.

Today lWinOs is built from Environment.OSVersion.Version on every platform. Under Mono on Linux or macOS that version is the kernel's, not Windows', so the number is arbitrary. It is compared with lWinOSThres to choose Windows-specific behaviour. Before Windows 10 the wheel goes to the focused control, so the form has to hand it on to the grid. In the vertical-lines-only click handler, a value below the threshold shifts x by AFeldBreite / 2. Off Windows, Mono delivers the wheel to the form in form coordinates, much like old Windows. So I want lWinOs to be 0 whenever Platform is not Win32NT.

A value of 0 routes the wheel the old-Windows way. It would also trigger the half-width shift, which is wrong off Windows, so the click check must also require lWinOs > 0. The vertical click also passes mausy - 1 to ChgAmslerFeldWerte, which I think is off by one, and I'll correct it to mausy. Tests should cover a vertical click near AmslerBezierFeldV(4, 2, 1) bending that point. Wheel tests should deliver the event to the form with the PicB1 offset added.